When a transfer fails and the failure report carries no file info, the transfer callback finishes the job through its own separate early-exit path. Such failures should end the job through the same path as every other failure, so the two cannot drift apart.

In TransferCallback's CallError.Fail branch, a null FileInfo gets a debug print. Then, if the status is CallStatus.End and CallBackFlag is set, it calls CallBackProgress(100) and CallBackEnd, and returns CallBackFlag early. The normal failure path logs the path, calls RemoveFailList, and then reaches its own End-and-CallBackFlag check. That makes two copies of the end-of-job logic. Any later change to the shared block would probably miss the null case. The same duplication exists in the sibling provider, which is being fixed in the same way.

I keep the debug print and move the logging and RemoveFailList into an else. A null FileInfo then simply falls through to the common End check, so I do not need a second guard. Tests should pin three things. A null-FileInfo failure with End status ends the job once with progress 100. A null-FileInfo failure without End status neither ends the job nor throws. A failure with file info is still removed from the fail list.